The Word binary reader/writer passes its file information block around under the opaque type name c_DDB, which tells readers nothing. We want that type to carry a meaningful name that says it is the document's FIB. Then the position tables, the table stream, bookmarks, lists and note tables read clearly, and maintainers can follow how offsets and lengths flow.

Right now PositionTableBase keeps its fileInfo as a c_DDB and takes c_DDB in its constructor, Read and Write. Read stores the info and then reads the ends and the entries from the shared stream. Write stores it and builds on a writer. The same type runs through NamedPositionTable and its RangeTable, TableStream's reads and writes, the bookmark descriptor writers, ListTable, and the note table classes. The name hides what the object is, even though every caller uses it to pull stream offsets and lengths such as c_SB6, c_TB6, c_UB6 and c_VB6.

I'm renaming the type to Fib and updating every signature and field that refers to it. That is a purely mechanical change: no behaviour moves, and the member names on it stay as they are for now. Renaming members too would widen the change a lot, so that can come later. I also have to catch every reference in the files not covered here, including subclasses that override Read and Write, or the override signatures stop matching. A full build is the real check. Existing read/write round-trip tests should pass unchanged.